After a device connects, the view model does not load the selected manufacturer's test plan again, and the connection flow has no awaitable way to hand the module's devices to the settings and optionally open the settings dialog. Both steps should happen after connecting.

Today the view model has an `async void Configure(object sender)` handler, a synchronous `ApplyManufacturer`, an awaitable `Setup`, and a `Settings` object that is shown through `ShowDialog`. None of these fits a post-connection flow that needs Task-returning steps. Configure cannot be awaited and is shaped like an event handler. I will add two private Task-returning methods instead of bending Configure. The first re-applies `Manufacturer` and returns `Task.CompletedTask`, because ApplyManufacturer is synchronous and an async method with no await would only raise a compiler warning. The second awaits Setup and then, only when `showSettings` is true, sets `Settings.ShowModal` and calls ShowDialog. It ignores `startIndex` because the settings dialog has a single device list.

I still need to check where these methods get wired into the connection flow, and what ApplyManufacturer does when no manufacturer is selected. The file also needs the System.Threading.Tasks using. Tests should pin down four things. After connecting, the current manufacturer's plan is applied again. With showSettings false, no dialog opens. With showSettings true, ShowModal is set and the dialog is shown. Setup finishes before the dialog appears.